The weapon item class has no single agreed name for its configuration. Different call sites reach the same config through different member names, and the attack interval and the search-range change event also have names that do not match the rest of the codebase. The weapon slot logic is one place this shows: equip, unequip, attack timing and gun recoil all read weapon config. I want one consistent, descriptive name for each of these members, with every caller updated to use it. Behaviour must stay exactly the same. The aim is code that reads clearly and stays easy to maintain.

In this component, weapon configuration is reached through `weapon.Data` in several places. Equip and unequip read `FollowRotation`, `InitRotation` and `Name` from it to decide whether the spine's rotation is pinned to a fixed direction and whether it is toggled off or on for that weapon name. Attack reads `AttackAnimation` from it. The gun branch casts it to `GunData` for `ShakeAngle` and `RecoilGun`. Elsewhere in the project the same config is reached as `displayData`, `ItemData`, `weaponBaseInfo`, `WeaponConfig`, or a name whose meaning is unclear, `EGKIIBGOBJD`. Attack timing uses `AtkInterval`, and the search-range notification is `AttackRangeChange`. None of this is a bug. The trouble is that nobody can tell at a glance that these are all the same thing.

I am settling on `WeaponData` for the config, `AttackInterval` for the interval, and `SearchRadiusChanged` for the event. `WeaponData` names what the object is, and it matches the `GunData`/`SwordData` subtypes it gets cast to. The event handler here is already called `ForceChangeSearchRange`, so naming the event after the search radius lines the two up, which "attack range" did not. I considered keeping `Data` as an alias next to the new name. I decided against it because that would keep the same split I am trying to end, so every caller moves to the new name.

In this file the renames are mechanical, but a few spots need care. The event is subscribed in equip and unsubscribed in unequip, and both must use `SearchRadiusChanged`. If one side were missed, the compiler would complain only if the old event no longer exists. If an old name were kept as an alias, a mismatch would quietly leave a handler attached after unequip. The hero-only animation speed calculation reads the clip length from `Spine.GetAnimationInfo(animName)`. That field is lowercase `duration` on the info type, so I am matching it in both the weapon-animation and body-only branches. I still need to check that the type really exposes it under that name. The formula itself is unchanged: `AttackInterval / attackSpeedStat.Value * 0.7f`, and speed is the clip duration divided by that. The gun shake and recoil calls use the same expression. I am also updating the explanatory comment that mentions the interval by name so it does not point to a member that no longer exists.

Other callers have to move at the same time or the build breaks. These include unit setup that overrides `AttackAnimation` on freshly created weapons, the weapon upgrade/info panel reading `Texture`, `Damage` and `Category`, and the hero info panels reading `Texture` and `Name`. Some neighbouring names change alongside, such as the gun's bullet count becoming `Ammo` and a few drop-manager methods. Those belong to other files. I will take the compiler's word on whether anything still refers to the old names, and grep for them in strings or reflection, which the compiler would not catch.

Edge cases are the same as before, because no logic changes. Weapons with `FollowRotation` false still get their `InitRotation` in degrees turned into a unit vector, still have rotation toggled off on equip, and still have it toggled back on at unequip. A null weapon still returns early from unequip. Non-hero units still play the animation at speed 1. The unchecked `as GunData` cast in the gun branch keeps its existing behaviour. This change does not touch it.

Verification should confirm behaviour is identical. After equipping a non-following weapon, the spine should face the `InitRotation` direction with rotation disabled for that weapon name, and unequipping should re-enable it. Damage and search-range change events should reach the controller while the weapon is equipped and stop once it is unequipped. For a hero with an interval of 1.0 and attack speed 2, the computed interval should be 0.35, so a 0.7 s clip plays at speed 2. Gun shake and recoil should receive that same interval.